In the letter-drag word game test, each round waits a fixed single tick for the last picture's sound and then checks the cards. This depends on timing. The test should wait until the draggable letter cards are actually filled, so it passes reliably however long loading takes.

At the start of each of the five rounds, the test waits up to 30 ticks for every placeholder's `letraImg.sprite` to differ from the one shown before. It then calls `Engine.RunUntil(() => false, 1)` and treats that one tick as enough for the last picture's sound. The cards are probably filled only once that sound has loaded, which likely happens asynchronously in the other files. So a fixed tick is a guess: it can be too short, and it does not state what the test is really waiting for.

I'll assert a real condition instead: wait up to 30 ticks until every entry in `c.letrasArrastrables` has non-empty `Text`. This only works if the text goes from empty to filled each round. Cards stay filled after a round is checked, so at the end of each round I clear their text. The next round's wait then sees fresh content and not leftovers. The progress check `r / 5f` and the final `exitoBox` check stay as they are.